Calling a library function from a template or expression with a null argument, such as `[length(null)]`, currently fails with an exception instead of resolving. Null arguments should be accepted and reach functions that take any object, so templates can pass nulls through.

In ReflectionMemberBinder, the lookup first asks `_type.GetMethod` for an exact overload match. It builds the parameter type array by calling `GetType()` on every argument, so a null argument throws a NullReferenceException before any overload is considered. The existing comment even notes this. Only if `GetMethod` returns null does the code fall through to the second attempt that "fixes" the parameter types. The simplest fix is to map a null argument to `typeof(object)` when building the type array. That way the exact match can still find an overload declared with an `object` parameter. If none matches, `mi` stays null and the existing fallback runs as before. Mapping to object is better than skipping the exact-match step whenever a null is present, because it keeps the first pass working for the common case.

The reflective accessor in the other file builds its type array the same way and needs the same guard. I also update the comment so it describes the new behavior. A test should resolve a template like `[length(null)]` through a BindingTemplate and assert the result "1", since `length()` takes any object and counts null as 1. I still need to check how the fallback path treats nulls when no object-typed overload exists.